If the portal content suppression lookup fails or returns no configuration, the portal content menu is probably never built. The failure is also not logged. The menu should still appear with nothing suppressed, and the failure should be recorded.

Right now the lookup runs on a worker thread, and its continuation assigns serviceResponse.Result straight into suppressionDict. If the lookup faults, or is cancelled through cancellationToken, reading Result inside the continuation throws. suppressionDict then stays unset and the exception sits unobserved in suppressionConfigTask. CreateContentMenuFromHtml waits on that task and reads suppressionDict, so it probably blows up or sees null. A successful lookup that returns null leaves suppressionDict null too.

I'll keep the continuation but make it defensive. It reads Result only when IsCompletedSuccessfully is true. It falls back to an empty Dictionary<string, List<string>> for failures and for null results, so the menu is built with nothing suppressed. When serviceResponse.Exception is set it logs through Logger.LogError. A cancelled task has no Exception, so it gets the empty dictionary and no log entry. Tests should cover three cases: a faulted lookup, a null result and a normal result. In each case suppressionDict must end up non-null, and the menu must still build.